The Initialize-NestedExpression cmdlet and its sibling Initialize-* model builders in the NSX policy module refer to the Initialize verb through the wrong PowerShell verb class, so the module cannot build. They should compile and keep their existing names. Stray imports should be tidied away.

The cmdlet attribute on InitializeNestedExpression declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data-verb group, so the constant to use is VerbsData.Initialize. The string value is still "Initialize", so the public name Initialize-NestedExpression does not change and callers are unaffected. The same mistake appears across the generated Initialize-* cmdlets, including NDRAAdvertisedRoute, NamedTeamingPolicy and GlobalConfig, so I fix them all the same way rather than adding a local constant or a hard-coded string.

While in this file, I also drop the imports of EvteTo.Sdk.Utility.Util and the static import of Expression, because they look unused. Before removing the static import, I still need to check that nothing in the class body uses an Expression member or nested type without qualifying it. A build of the module plus a test that Get-Command returns Initialize-NestedExpression with the NestedExpression output type would confirm that both the name and the binding are unchanged.